The ProgramTests class carries its own private helpers for answering dialogs and for pumping the message loop while waiting. The web test module has near-identical helpers for the same jobs. Having two copies means the two drift apart: the dialog helpers look for windows in different ways and stop their timers differently. The tests should share one way to wait on the main window and to answer whatever dialog it opens. All test classes should get this from the common test startup module. The tests' behaviour and assertions must not change.

Today ProgramTests has a private WhenShown that starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms, stops the timer on the first form a predicate accepts, and calls the answer action on it. It also has a private Wait that calls DoEvents and sleeps in a loop until a wall-clock deadline. Meanwhile the WebTestKit module holds Until, which waits on a condition with a stopwatch and a default limit of 5000 ms, and Answer(Of T), which finds a visible form of type T, optionally with a given title, and disposes its timer before acting. These do the same work, so I want one copy in a place every test class can reach.

The Program module already starts the main window and holds Field for reaching private members, so it is the natural home. I move Until and Answer there as Public members and add Imports System.Linq, which Answer's OfType and FirstOrDefault need. I widen the module's summary to say it also waits and answers dialogs. WebTestKit loses its copies. Settle and the other helpers there should still resolve Until through the module. That is probably fine, but it needs a build to confirm.

In ProgramTests I drop WhenShown and Wait. The fixed sleeps become Until(Function() False, ms), which pumps messages for at least that long, like Wait did. The two typed cases become Answer(Of FrmSetings) and Answer(Of AboutBox1). The message box is the trickier one. WhenShown matched it by the internal type name "MessageBoxForm". Answer needs a type, so I use Answer(Of Form) with the title "Confirmation" instead. That depends on the exit prompt's caption actually being "Confirmation", which I still need to check. I also need to check that no other visible Form carries that title at the time. A difference to keep in mind is that Answer only picks visible forms, while WhenShown took any open one. For modal dialogs that have fully shown, this should not matter.

The tests themselves pin this down. The settings dialog must still be seen as opened, the About box text must still start with "About ", and after answering the exit confirmation, _exit must be true and the window hidden. If the title match were wrong, the message box would block and the test would hang rather than fail. So the caption check matters.